The treasure-house panel's network message registration in InitMeassage does not compile, which blocks the build. The panel still needs to receive the lottery config message (GS2U_lottery_sys_info) and the award items message (GS2U_lottery_award_items) and route each to its OnNetMessage handler.

InitMeassage wraps each NetMessageReg.Bind<T>(...) result in a new KeyValuePair<MessageType, NetMessageHandler>(...) with a single argument. KeyValuePair's constructor takes a separate key and value, not another pair, so this cannot compile. Bind probably already returns the finished KeyValuePair<Network.Messages.MessageType, NetMessageHandler>, judging by other panels that put Bind results straight into arrays of that type. The bare MessageType name here may also not resolve to the same type that Bind uses.

The simplest fix is to pass the two Bind results directly to the NetMessageReg constructor and drop the wrapper. That also drops the unqualified MessageType name. I would not rebuild each pair by hand from Key and Value, which only adds noise. Passing two loose arguments instead of an array probably relies on a params parameter, so that signature still needs a check. The lambdas that call OnNetMessage stay as they are. A test should confirm that both lottery messages reach their OnNetMessage overloads once the panel is initialized.